In the calculation validator, the rounding-factor computation puts a redundant `(double)` cast on the `Math.abs(Integer.parseInt(...decimals))` argument to `Math.pow`. The same kind of noise cast is being cleared from the neighbouring validators. We want it gone here too, so the rounding logic is easier to read, with no change in behaviour.

In two places the code builds `roundingFactor` as `(int) java.lang.Math.pow(10d, (double) java.lang.Math.abs(java.lang.Integer.parseInt(decimals)))`. The first is for child contributions when decimals is not "INF". The second is for the reported value when decimals is negative. `Math.abs` of an int returns an int, and passing that to `pow(double, double)` widens it to double implicitly. So the explicit `(double)` cast adds nothing, and dropping it produces the same value.

The neighbouring validators are losing their redundant `(object)` and `(Locator) null` casts in the same spirit. I'm keeping the outer `(int)` cast, because `pow` returns double and `roundingFactor` is an int, so that narrowing is required. I'm also leaving the rest of the rounding logic alone, including the repeated `parseInt` calls and the duplicate "INF" check. Any behaviour-preserving test works as a guard. It should pin down that for decimals of 2 and of -3 the factor is still 100 and 1000, and that the rounded child and report values come out as before.